DateRangeChart takes its date and detail data from a separate diaryEntry field, while the title label already comes from Item. This leaves two possible sources for the entry being charted. If they ever differ, the start and end labels, the start and end indices, the link keys and the plotted ranges can describe a different entry from the item the chart shows. The chart should draw everything from the item it represents, so that labels, indices and series values all agree with that item.

Right now UpdateLabels compares diaryEntry.Date against selectedDate but builds StartLabel from Item.NormalizedTitle. StartIndex and EndIndex call diaryEntry.Detail.GetStartIndex and GetEndIndex. The link-key update passes diaryEntry as its final argument. GetValues asks each Cycle2 for GetRange, and for GetSampledRange when isDualSeries is true, relative to diaryEntry.Date. So the chart reads from two sources, Item and diaryEntry. I can't see from these lines whether the two are always the same object. If they are not, the labels and indices can disagree with the item's own title.

The simplest fix is to read Date and Detail from Item at every one of these points. Then the chart has a single source of truth. I won't keep diaryEntry and try to sync it with Item; that would keep the duplication and still risk drift. I still need to check whether diaryEntry is set or read anywhere else in this class. If nothing else uses it, I'll remove it so no later code starts reading it again. I also need to confirm that Item has the Date and Detail members these calls need, and that Item can't be null when UpdateLabels, StartIndex or GetValues run.

A test should switch the chart to a different item and then check four things. StartIndex and EndIndex should come from the new item's Detail. The label branch for today == selectedDate should follow the new item's Date. The values from GetRange and GetSampledRange should be relative to the new Date, including when isDualSeries is false and range stays default.